When several files or a folder are selected, the "move mouse over for details" label often shows no details, or shows old details, because the form keeps more than one tooltip for it. Selecting a file on another drive or network share than the chosen folder also gives a broken path, a URI-style string in place of a usable path. Hovering should always show the current selection, and such files should keep their full path.

The form builds one ToolTip with set delays during setup. The file-selection branch and the folder-selection branch then each make a fresh ToolTip, call SetToolTip(labelFiles, null) on it and fill it in. Each new instance knows nothing of the others, so clearing it does not clear earlier ones. After a few selections the label carries several competing tooltips, and none of the later ones has the delays set at setup. I will keep the ToolTip built at setup in a field, mToolTip, and have both branches reuse it. That way the null reset really clears the old text and the timing stays the same. Disposing each new instance instead would still leave the setup instance and keep repeating the config, so one shared field is cleaner.

The relative-path helper builds a Uri for the folder and calls MakeRelativeUri with the file's Uri. When the two share no root, for example another drive letter or another UNC host, MakeRelativeUri returns an absolute URI. Unescaping it and swapping slashes turns it into something like "file:\\..." in place of a path. I will check IsAbsoluteUri on the result and return the original filespec in that case. Tests should cover a file inside the folder, a sibling path that needs "..", a file on another drive, and repeated selections where the label's tooltip shows only the latest list.